The item-template builders in ProjectTreeView have opaque numbered names like Build_28, and some take a one-letter parameter `b`. From the name alone you cannot tell which tree node a builder produces, so the code is hard to read, search and review. Each builder should have a name that says what kind of item it builds, with consistently named parameters, and its behaviour should stay the same.

In XamlClosure_13 there is a builder called Build_28. It takes an IServiceProvider named `b` and returns a fresh EditableBlock tree on every call. It uses `b` only to resolve two static resources. One is "UartImageConverter", which is cast to IValueConverter for the image binding. The other is "ControlWithTooltip", applied to the original control's Theme with an `as` cast, so Theme stays null when the resource is not a ControlTheme. This builder makes the UART item, so I am renaming it BuildUartItem and its parameter to serviceProvider. I am also fixing the doc comment so it no longer says "provider b". The same renaming goes through the sibling builders: task, TCP server, Modbus, Modbus slave device, program link and adding item.

This is a pure rename. The `as` cast stays as it is, and so do the resource keys and binding order. Callers of these builders still need a look, and probably anything that refers to Build_28 by name has to be updated too. Two builders end up named BuildTcpServerItem. They sit in different closures and files, so I still need to confirm the names do not collide, either inside one partial class or through reflection. A UI smoke test should check that the UART node still shows its converted image and gets the tooltip theme.